Evaluators and jurors who are not assigned to any evaluation team cannot reach the site. Home sends them to the applicant institutions list, and that list sends them straight back to Home, so the browser bounces between the two pages. They should stay on Home. Also, when the score-table PDF is missing, the user should land on Home for that edition with the warning, not on the applicant guide.

Today Home's Index loads the current user and sends anyone whose role contains "evaluador" or "jurado" to InstitucionPostulante's Index. It passes PremioID, the user's Id and the message fields. When that action finds no team for the user, it redirects back to Home with guardo = "sinequipo". Home never looks at that value, so it redirects again and the loop never ends. I'll have the list send the flag as valor = "sinequipo", and Home will skip the role redirect when valor has that value. The user then just sees Home. I'd rather key on the existing valor parameter than add another. I also need to check how Home uses valor elsewhere, so "sinequipo" doesn't clash with it. The anonymous route object sends the user id under the name Id, so the list action should also accept id and fall back to it when userID is null.

Separately, the score-table PDF action redirects to GuiaPostulantes when the file is absent. I'll point it at Home with the same premioID and warning texts. Tests should pin down three things: an evaluator or juror with no team ends on Home without looping, an evaluator with a team is still forwarded, and a missing PDF lands on Home with the warning.